The account list code does not hold together. The criteria class's own comments, and the notes on FindAccounts, speak of a lead list that adds lead-linked accounts alongside IdList. Yet that criteria class has no way to carry such a list. The find-criteria class likewise has no way to carry the account values and free text to search by.

Separately, sorting the account list on the "CompanyPhone" column orders by a different phone field than the company phone. I want the criteria to carry these inputs and the column sort to follow the field it names. Then account search and sorted account lists behave as documented.

In the criteria class, the IsEmptyCritList comment already says that a lead list alone makes the criteria non-empty. The FindAccounts summary says LeadList is read only when IdList is not Nothing. Nothing on the class actually holds a lead list, so that documented behaviour has nothing to work on. The smallest fix is a public LeadList property typed as HashSet(Of Guid), sitting next to the existing IdList. That matches how the comments describe it, and the surrounding code can probably keep its current shape. I want to check that the emptiness check and the fetch treat a Nothing LeadList and an empty one consistently, and that LeadList is ignored when IdList is Nothing, as the summary states.

The other criteria class, the one with _AccountIds, _LeadIds and the address fields, needs a place for the account values to match and for a search string. I'll add SearchAccount as an AccountFullInfo, documented so that its empty parts match everything, plus SearchText as a String. These are public fields rather than properties, to sit alongside the plain private fields already there. I still need to look at how the fetch consumes them, and at what happens when SearchAccount is Nothing.

In GetSortOrder, the "CompanyPhone" key is mapped to AccountField.Phone, so that column sorts by the wrong value. It should map to AccountField.CompanyPhone, and I need to confirm that member exists in the AccountField enum. The "Name"/"AccountName"/"Account" and "Website" mappings stay as they are. As the comment says, unknown keys still give an empty order rather than the name default.

I'm also dropping the fully qualified WellaBex.BusinessLayer.Services and WellaBex.CommonData prefixes on AccountsSnapshotHelper, FindAccountsCriteria and ExtendedConditions. This relies on the file's imports, so I must check those names resolve without ambiguity. Related code elsewhere is being reshaped in the same effort, for example interface implementations on Contact and Task.

A test should pin down three things. Sorting by "CompanyPhone" must order by company phone. A criteria object with only a LeadList must not report itself as empty. An unknown sort key must still give an empty order.